The recorder UI code is cluttered with redundant noise, such as casts that convert a value to the type it already has and booleans compared against true or false. This makes the code harder to read. It should be tidied so that each expression says only what it means, with behaviour unchanged.

In the loop that syncs blur areas with the core, an item whose id is non-negative is updated through UpdateAreaToBeBlurrred. Otherwise its id is filled from TestAndAddAreaToBeBlurrred, and that result is wrapped in an explicit (int) cast. I believe the method probably already returns an int, which would make the cast pure noise. I need to confirm the binding's return type before dropping it. If it turns out to be long, uint or some other type without an implicit conversion to int, removing the cast would stop the build, and in that case the cast has to stay. The point-to-int casts on the rect coordinates are real narrowing conversions, so I leave those alone.

This is part of a broader tidy-up. Elsewhere I am also replacing "== false" with negation and dropping "== true" on plain bools, as in the noUI check, bPrimary, and VideoCaptureTrackPerDevice. None of this should change runtime behaviour. The sign of item.id still decides update versus add on the next pass, so what matters is that the assigned value is identical. Checking that means a clean build plus a quick run that adds a blur area and then moves it, confirming that the update path is taken afterwards.